Several test classes each carry their own private copy of a small helper that presses a series of keys one after another through TestGame.Press, and one test spells out the same loop inline. The copies are identical and drift-prone, and every new test file is tempted to add another. I want the shared test harness itself to accept a whole key sequence in one call, so that menu walks like "A, A, Down, A" read as a single press call everywhere. Pressing behaviour must stay as it is: each key held for a few frames, then released.

Today TestGame.Press takes one Keys value. It reaches into MonoGame's Keyboard through reflection, gets the private static _keys list, adds the key, runs three frames, removes it and runs three more. That is what a player's press looks like to the game: down long enough to be seen, then up long enough for the release to register before the next key.

Because Press only takes one key, the test files that walk menus each define a static PressAll(CurlingGame, params Keys[]) that loops over the keys and calls Press for each. I count at least three such copies, in the match/pause/options tests, the practice/target tests and the lobby/music tests, all the same. One other test writes the loop inline over a new[] array of keys. This is duplication of the harness's own job, so the fix belongs in TestGame.

I'll change Press to take params Keys[] keys and run the existing hold-and-release sequence for each key in order. Adding a separate PressAll to TestGame would also work, but then there are two names for the same thing, and a single-key call is just the one-element case of params, so every existing Press(game, Keys.A) call keeps compiling and behaving as before. The local variable that holds the keyboard list currently shares the name keys with what becomes the parameter, so I rename it to down. The doc comment moves from "the key" to "each key".

The ordering detail matters: each key must be fully released, with its three idle frames, before the next is added. If I added all keys at once or skipped the release frames, menus that act on a fresh press would miss repeats like A, A, A, since the second A would never look new. Keeping the inner loop body unchanged preserves that. An empty call now runs no frames at all, where before there was no way to call Press without a key; nothing relies on that, and it is harmless. Reflection on _keys stays done once per call rather than per key, which is fine.

Then every PressAll call site switches to TestGame.Press with the same arguments, the private PressAll helpers go away, and the inline foreach in the system-link test becomes one call. The arguments are passed through untouched, so the key sequences, and with them what each test asserts about screens like OptionsScreen, HowToCurlScreen, LobbyScreen or the practice managers, stay exactly as they are.

No new test is needed for the helper itself; the existing suites exercise it heavily. What they pin down is that a multi-key press behaves the same as the old per-key loop: for example the Options test moving volume by 0.1 and toggling visual assistance, the three-A quick-match walk reaching SkillLevelScreen, and the pause menu cycling through Options, Controls and the tutorial slideshow. If any of those change outcome, the sequencing in Press is wrong.